When a transaction code has no document upload rule, AddDocumentUploadCommands crashes with a null reference instead of failing cleanly. It should report failure through its boolean result so callers can handle codes that have no upload configuration without getting an exception.

Today AddDocumentUploadCommands calls GetDocumentUploadObjectForTCode and clones the result in one expression. The clone exists so the header and location fields it inserts don't end up in the shared rule object. But when the lookup returns null, Clone is called on null and throws. The existing comment admits this: the exception fires before the later null check can ever run. So the method's bool return, which could signal "nothing to add", goes unused for this case.

I'll split the lookup from the clone. I keep the rule in a local, return false if it is null, and only then clone it. I'm not dropping the clone to make the null check easier, because that would let the header and location fields change the shared rule. The later null check on docObject is probably dead now, but it does no harm. I'll reword the comment to say the method returns false on a null rule.

A test should give the method a transaction code with no upload rule and check two things: it returns false, and pobjCommandList is unchanged. A second test should give it a code that has a rule and check that the shared rule object stays unmodified after the call. I should also look at whether callers treat false as a hard error or as "skip".